When the app starts, nothing happens after initialization. The server-side alert message is never fetched or shown, so announcements the backend publishes never reach users. Users should see the server's alert in the welcome popup once per app session when the server says to show it. It should stay hidden if the user has chosen not to see it again. It should not reappear during the same session or on internal navigation.

Right now `App.OnStart` calls `InitAsync`, which is an empty `Task`. The continuation then does nothing on the main thread. `getVersion` is not awaited from `InitAsync`, and no alert is requested. The fix is to have `InitAsync` await `getVersion` and then return the `AlertResponseModel` from a new `AlertService`, built from `ConfigurationModel.GetConfiguration(this.configuration)`. The continuation becomes async on the main thread. It shows `HomeWelcomePopup` with `AlertMessage` only when the task completed successfully, `ShowAlert` is true, and all of the `HomeWelcomePopupViewModel` checks pass. I check `t.IsCompletedSuccessfully` before touching `t.Result` so a failed fetch simply skips the popup instead of throwing.

I call `MarkPopupShownThisSession` before awaiting `ShowPopupAsync`, so a second trigger can't stack another popup. The catch is that the session flag lives in Preferences, so it would survive a restart and suppress the popup until `ResetDontShowPreference` removes it. That's why `MarkAppOpenedOrResumed` is called at the top of `OnStart`, and it has to remove `POPUP_SHOWN_THIS_SESSION_KEY`. The doc comment on that constant needs updating to match. A test should check four things: the popup appears once per start, it is suppressed when the don't-show flag is set, it does not appear when `ShowAlert` is false or the request faults, and it appears again after a restart.